Each inventory class keeps a cached running total of item counts. That total is recomputed every time the list is rebuilt, yet nothing reads it, because ItemCount sums the stacks again on every read. Drop this redundant bookkeeping so the total is computed in one place only.

In ConsumptionItemInventory, UpdateList clears items and rewraps every userData entry as an InventoryItemConsumptionItem. It then loops over the new list to fill allItemCount. Its own comment says ItemCount sums the stacks on each read, so that field is probably never read and the loop is wasted work. The sibling inventories have the same pattern: EvolutionMaterial, LimitBreakMaterial, TraitBook and TimeLimitedGachaTicket. Some of them also write the field from ItemCount, and that makes a property getter change object state.

I'm removing the field and the loop in UpdateList, and I'm updating the comment so it no longer says the summed count is rebuilt with the list. In the siblings that reuse the field inside ItemCount, I'm switching to a local total. That keeps the getter free of side effects and keeps the result unchanged. I could have had ItemCount return the cached value instead, but that depends on every mutation path calling UpdateList, and summing on read avoids that risk. A test should confirm that ItemCount equals the sum of item.Count after entries are added or removed.